The constructors of Haar, and of the sibling components such as HighPass, InverseHaar and GoertzOne, use a local flag named `Complete` to track whether default initialization finished. That name looks like a type or property and does not match local-variable naming elsewhere. The flag should get a clear, conventionally cased name in every constructor, with behaviour unchanged.

Each of the three Haar constructors sets a local `Complete` to false and calls `_VCL_InitializeDefaults`. The argument is `FormInitSection`, `root != null` or false, depending on the overload. The flag is set to true only after that call returns. In the finally block, if the flag is still false, the constructor calls `base.Dispose( true )` so a partly built native object is released before the exception propagates. The logic is correct. The only problem is the PascalCase local name, which reads like a member. The comment in the first constructor also refers to it by name.

I am renaming the flag to `constructed`, in lower case, because it says what the flag means. I could restructure this as a catch-and-rethrow, but that would change the exception flow for no gain, so I am only renaming. The comment that names the flag has to change with it. The same pattern in HighPass, InverseHaar, GoertzOne and probably the other generated component files needs the same edit so they stay consistent. There is no behaviour to test beyond checking that the code builds. The existing construction tests, including any that check disposal when initialization throws, should still pass.